The photo test exercises the gallery-to-note path only by calling the photo components directly on hand-made objects. It never goes through the real screens, buttons, database or an app restart, so breakage in any of those goes unnoticed. I want the test to drive the app as a user would: make a note, pick a gallery picture, cancel, pick again, rotate and crop it onto the note, restart, see the photo on the note, then delete it. It should check the saved file and the note's sheet in the database at each step, because that is where users lose photos.

Today the test builds a GameObject named FOTO with a SpriteRenderer and onimage_externa. It calls CARGARGALERIA and checks a 300-wide sprite and a scala of 2. It calls ROTAR and checks a 90° z angle. It then builds a JS_FOTO with a hand-made camera, calls capturar(42), and checks that PASTE_CUSTOM.CARGARFOTO(42) returns a 600-wide sprite. None of the button handlers, the panel that shows the picture, the note it ends up on, the database row or a second start of the app is involved. A wiring mistake between those pieces would pass.

I'll rewrite it around Host. It starts the app, taps BUTTON_NEW, BUTTON_NEWFOTO and BUTTON_FGALERIA, and checks that "mostarfoto" shows the 300-wide picture. Tapping BUTTON_SALIRPANEL is the cancel case: the preview must be gone and PHOTO_00001.jpg must not exist. Picking again, tapping BUTTON_ROTAR90 and then BUTTON_RECORTA should give a 90° preview, then a file on disk and ID_HOJA 0 for note 1. GALLERY_PICTURE is cleared in the finally block before the restart, so the second start reads only what was saved. After the restart the test checks that NOTE_1/FOTO is 600 wide. It then taps the note, BUTTON_NEWFOTO, BUTTON_DELETEFOTO and BUTTON_SAVE, and expects the sprite to be null, the file gone and ID_HOJA 1. Two small helpers, one for sprite width by name and one for the note's ID_HOJA query, keep the steps readable.

Driving the real scene needs more support from the harness. The panels probably need their GO_SOMBRA pointing at TIENDA_BLOCK, which therefore needs a SpriteRenderer. REFTX needs an array size of 12. Inspector has to refill object arrays that exist but hold null entries, not only empty ones. Across a restart, prefabs built for the previous scene must not be reused, or they would keep references to objects from an unloaded scene, so BeginScene should clear the built cache. Names inside a prefab should resolve within that prefab rather than against the scene. I'll confirm each of these against the components once the flow runs, rather than assume it.

I prefer this to extending the unit calls, because the failures I care about sit between the buttons, the panel, the file store and the database. The test should pin the 300 and 600 widths, the 90° rotation, that no file exists after a cancel, that the file exists after a crop and is gone after a delete, and the ID_HOJA values 0 and 1.